Checking whether a type is a dynamic array means calling the static helper and passing the type in, which reads awkwardly next to the other type checks that are called directly on the type. I want IsDynamicArray to be callable as a method on a type, keeping its current behaviour.

IsDynamicArray is a static helper that takes an IType. For an IArrayType it returns true if the array is dynamic or if its element type is, recursing; its summary says it also looks through references and pointers. Nearby, type classification such as IsInteger, IsString or IsPrimitive and Resolved is written as extension methods, so callers write type.IsX(). Turning IsDynamicArray into an extension on IType brings it into line. Existing static calls still compile because an extension method is still a static method, so no call site is forced to change. The recursive calls inside can stay as they are.

While in the file I drop the using for the Elementary.Strings namespace, which I believe nothing here uses any longer; a build will confirm that. The containing class must remain static and non-nested for the extension to be valid. I should check that no other IsDynamicArray extension on IType becomes ambiguous. A test should pin that nested arrays of a dynamic array still report true when called as an extension.